The three stretch-then-extract loops, for byte, ushort and float cubes, cast the output range limits to byte before calling StretchCube. That ties every call site to a byte-typed range parameter. The stretch helper's range parameters are being widened or generalized elsewhere, and these calls should keep building and keep stretching to 0–255 without forcing a byte-specific overload or conversion.

Today each loop walks its cubes and calls StretchCube(ref stretchedCube, cube, (byte)0, (byte)255, ranges, outputLayer). It then extracts each layer of stretchedCube with ExtractPlane. The explicit byte casts only make sense while the minimum and maximum parameters are byte. Once StretchCube takes a wider type, or there are overloads keyed on that type, a byte argument is at best a needless widening. At worst it makes overload resolution ambiguous or picks the wrong one. I still need to check how StretchCube is declared now, and whether other call sites cast the same way.

I prefer plain integer literals to casting to the new parameter type at each site. The literals convert implicitly to any numeric parameter type that can hold 255, so these calls don't need to change again if the type changes. The values stay 0 and 255, so the stretched output range is unchanged for byte, ushort and float inputs. A test should stretch a cube of each element type and check that the extracted planes still span 0 to 255 as before. It should also check that the float path still resolves to the intended overload.